In AICost, the parameter that limits how many of the nearest targets a random pick may choose from is misspelled "spreed" in getRandomEmpty, getRandomEnemy, getRandomAlly, getRandom, and in the doc comment. The misspelling makes the API and its documentation harder to read and search. It should be spelled "spread" everywhere, and behaviour must stay exactly the same.

Today getRandom sorts the list it is given in place by ascending distance. It then picks an index with UnityEngine.Random.Range(0, Mathf.Min(spreed, bases.Count)), so the result is one of the first spreed entries. The public wrappers getRandomEmpty and getRandomEnemy return null when their list is empty and otherwise pass spreed straight through. getRandomAlly takes the same parameter along with nearest. The summary comment also uses the misspelling, for example "With spreed 2 and five targets". This is only a naming problem. The fix is to rename the parameter, every use of it, and the comment text together. None of the logic needs to change, and no wrapper or overload that keeps the old name is needed.

These are positional int parameters, so callers in C# are unaffected unless they use a named argument such as spreed: 2. I still need to search the project for that before renaming. The part of getRandomAlly's body that uses the parameter needs a look too, so that every use is renamed. A test should check that the selection bounds stay the same. With spread 2 and five targets, the result must always be the nearest or second nearest. With one target, it must always be that target. An empty list must still return null.